Importing an Arduino project breaks in two cases. When a configuration has no toolchain options, the import crashes instead of moving past that configuration. When the sketch or core folders have spaces or other special characters in their paths, the stored relative path comes out percent-encoded (for example %20), so the include path doesn't resolve. Both cases should import cleanly.

The import loops over projectHandle.GetConfigNames() and gets each configuration's toolchain options from YummyYummySugarCandy.GetToolchainOptions, then prepends the flavour's linker file argument to the miscellaneous settings. That helper can probably return null for a configuration that has no matching toolchain, and the following code dereferences it anyway. I'll skip that configuration with a continue, so the other configurations still get updated. Throwing an error would abort the whole import over one configuration that doesn't apply. The later per-configuration code probably needs no changes.

For the folder path, the code builds a Uri from the sketch ProjectFolder, calls MakeRelativeUri against the target folder, and turns slashes into directory separators. MakeRelativeUri returns an escaped string, so a space becomes %20. I'll wrap the ToString result in Uri.UnescapeDataString before replacing separators. The separator replacement and the $(ProjectDir)\.. prefix logic stay the same. A test should use a path with spaces, such as "C:\My S\Sketch" with a core folder at "C:\My S\Core src", and expect $(ProjectDir)\..\Core src. A second test should give a configuration with null options and check that the import completes.